Calls through the IcePack Admin and Query proxies need proper delegate support in the C# mapping. A call on a collocated servant should run directly on that servant without marshaling. A call to a remote object should marshal its arguments and results the same way the dispatch side does. In both cases, declared user exceptions such as ObjectNotExistException should reach the caller unchanged. The delegate contracts and their implementations should also be organised so each one can be found and maintained on its own, instead of being buried next to the operations interfaces.

This file currently holds the Admin operations interfaces, `_AdminOperations` and `_AdminOperationsNC`. At its end sits the `_AdminDel` interface. That interface lists every Admin operation, from `addApplication` through `getSliceChecksums`, each taking an explicit `Ice.Context`. I am about to add delegate implementations in their own files. The collocated Admin delegate and the Query delegates, both collocated and marshaling, derive from `Ice._ObjectDelD` or `Ice._ObjectDelM` and implement `_AdminDel` or `_QueryDel`. Leaving `_AdminDel` here would split the contract from its implementations. If a copy also lands beside them, the type would be defined twice in the `IcePack` namespace. So I take it out of this file, keep the namespace's closing brace intact, and make sure it is declared exactly once elsewhere, probably alongside its implementations. That placement still needs a check.

I prefer moving the interface to keeping it here. Every delegate class depends on it, and grouping them makes the signatures easy to compare against the operations interface. The method list itself must not change, or the new classes will no longer satisfy it. I should also check that nothing else in the project relies on the interface living in this particular file.

The collocated path has edge cases. If the servant found under the proxy's identity is not an Admin or a Query, the delegate destroys the direct handle and throws `OperationNotExistException` with id, facet and operation copied from the current. A local exception raised inside the servant is wrapped in `IceInternal.NonRepeatable`. The handle is destroyed in the finally block. On the marshaling path for Query, `ObjectNotExistException` is rethrown, and any other user exception becomes `UnknownUserException`. Tests should cover each of these cases, and also that a proxy returned by the servant comes back intact.